When the edit-booking popup's view model fails during construction, for example because openFrom is null, the error is reported but the commands are never created. That leaves the popup dead or stuck busy. The popup should stay usable after an error, with its commands wired up and the busy state cleared.

In the edit constructor, openFrom.ToString() throws if openFrom is null. The catch block only calls HandleExceptionErrorMessage(true, ex). The comment there says the error is reported before the commands exist. Any exception along that path therefore skips command creation, which probably happens later in the try block through InitCommand. The view then binds to null commands, and IsBusy may be left true if it was set earlier. I'd rather keep the throw-and-report behaviour than add a null guard, since the comment says null is not allowed in this constructor.

In the catch, I'll call InitCommand() and set IsBusy = false before reporting, so the popup can still be closed or acted on. I need to check that InitCommand doesn't depend on fields that stay unset after the failure. I also need to check that calling it twice is harmless if the throw comes after InitCommand already ran in the try. I'll update the comment to match. A test should build the view model with a null openFrom and assert that the commands are non-null and that IsBusy is false.